In MatchManager, the loops that spawn armies onto the board use confusing local names. The instantiated GameObject is called `army`, and the `Army` component fetched from its first child is called `armys`. The plural-sounding name on a single component, together with the component-type name on a GameObject, makes these loops hard to read and easy to misuse. This happens in the grid-based spawning loop and in both the self and rival branches of the match-data spawning. The names should be clear and consistent. Behaviour must not change at all.

Right now each spawning loop in MatchManager calls NGUITools.AddChild with a prefab from Prefabs.GetArmy and stores the resulting GameObject in a local named `army`. It then takes `transform.GetChild(0).GetComponent<Army>()` into a local named `armys`. After that it adds `armys` to `_armies`, calls `Set` with a user card and the player type, and snaps the object to its grid position. It assigns a color and puts the component into `playerArmy` or `opponentArmy`. In the first loop it also walks `armys.bullets` to configure each non-null bullet with the army's PlayerType, Damage and armyName. The same pattern repeats in the two match-data branches, which also set `sendData` and call `AddColor(armys, type, army)`.

The problem is readability. The variable typed as `Army` has a name that reads like a collection, and the variable named `army` is not an Army at all but the wrapper GameObject. So `AddColor(armys, type, army)` reads as if two army-ish things are passed, when one is a component and one is a GameObject. Calls like `playerArmy.Contains(armys)` look like collection-to-collection checks. Anyone touching these loops has to stop and work out which is which.

I'll rename the GameObject local to `armyGo` and the component local to `army`. The component is what almost every line works with, so it should carry the plain type name. The GameObject is only used at the AddChild call, the GetChild lookup, the Snap call in the first loop, and as the third argument to AddColor, so a suffix there costs little. I considered `armyObject` or `go`, but `Go` as a suffix is short and common in Unity code. A bare `go` would lose the link to what it holds.

This is a pure local rename, and the edge cases are about getting every reference swapped correctly. In the first loop, the Snap call goes through `GetComponent<Snap>()` on the GameObject, so it has to move to `armyGo`. In the match-data branches, snapping goes through `army.Snap` on the component and stays on the component. The AddColor argument order has to stay component, type, GameObject, now written as `AddColor(army, type, armyGo)`. The bullets loop and its null `continue` stay as they are, with only the receiver renamed. The rival branch builds its prefab name from `MyUserCard(...).card.name` and calls MyUserCard a second time for `Set`. I'm leaving that duplication alone, since changing it isn't part of a rename.

I also have to check that no field or outer local is already named `army` or `armyGo` in these method scopes, since that would shadow or collide. The `_armies`, `playerArmy` and `opponentArmy` collections keep their names. Nothing outside these loops refers to the locals, so no other file needs to change. The part of the first loop between the spawn and the color assignment, which reads PlayerPrefs "Color", probably doesn't use `armys`, but I'll scan it and rename any reference the compiler flags.

For verification, the compiler catches any reference I miss, since `armys` will no longer exist. Behaviourally, a test or manual check should confirm three things after loading a match from grids and from match data. The same number of armies lands in `_armies` and in the player and opponent lists. Each one snaps to its grid x and y. Colors and bullet settings come out the same as before.